When a chattel (movable asset) is saved with a project and a placement location (GProjectId, GMahalEsteghrarID), reading it back does not return those values. The same happens for rows staged for Excel import: the project and location given on a row are missing when the batch is read. Screens and reports that depend on where an asset is kept, or which project it belongs to, show blanks. A record read back after an insert or update should carry the same project and placement location it was saved with, both for regular chattels and for Excel staging rows.

The chattel model and the Excel staging model both have GProjectId and GMahalEsteghrarID properties. The row-mapping code in the two DALs fills GBranchID, BranchCode, BranchName and the sub-detail fields from the data reader, but never reads these two columns. Whatever the database holds, Select on ChattelsInfoDAL and SelectAllByGID on ChattelsInfoForExcelDAL hand back the properties as Guid.Empty. That makes the fields look as if they are never saved, even if the write path already stores them.

The fix belongs in the readers. Each one gets a DBNull-guarded read of GProjectId and GMahalEsteghrarID, using the same pattern as GBranchID. Old rows with no project or location then keep Guid.Empty instead of throwing when the Guid is built. I am not adding a separate lookup or a second query. The columns already travel with the row, so mapping them where the other branch and detail fields are mapped is the smallest and most consistent change. I still need to check that the stored procedures or views behind both selects actually return columns with exactly these names. If a procedure leaves one out, the indexer throws, and the procedure has to change too. The insert and update paths also need a look, to confirm they pass both values through.

The current tests never set these properties, so they cannot catch the gap. In the chattel round-trip test I'll give the model a fresh GProjectId and GMahalEsteghrarID before Insert. After the Update and re-Select I'll assert that the pair matches. That pins down both that the values are stored and that the update keeps them.

In the Excel staging test, the local Item helper builds every row, so I'll set a shared project and place there. Then I'll assert that the first row read back from the batch carries exactly that pair. Random Guids keep the tests from passing against a default value. The null case is already covered by existing rows that never set these fields, and those should still read without error.